The fit tool's argument for making column groups the same width is called `equalGroups`. That name does not say that the groups are columns, which is unclear now that row heights are also handled. I want the argument called `equalColumnGroups`, so callers can see what it groups. Its error messages should use the same name.

Right now the fit handler's local Parse function reads `arguments["equalGroups"]`. A JsonArray is taken as a list of integer column groups. A JsonValue is accepted only if it is null or "auto". Any other string throws an ArgumentException, and that message also names `equalGroups`. The same options block reads `rowHeights` and `shrinkHeader`, so an unqualified "groups" is ambiguous next to them. I am renaming the key to `equalColumnGroups` and updating the comment and both exception messages to match. The parsing logic stays as it is.

I could read both keys as a fallback, but that keeps the vague name alive. In a related handler `headSpacesMoved` is also becoming `headSpaces`, so this is a naming cleanup and I won't add an alias. The tool's input schema and its description probably still list `equalGroups` and need the same rename. Any docs or client prompts that mention it need a look too. Tests should check that `equalColumnGroups` with [[3,4],[5,6]] and with "auto" parse as before. They should also check that a bad string or a non-array element throws the message that names the new key.